In the configuration screen, two combo boxes misbehave. The object-number dropdown in grid 6 shows frequency/type entries mixed in with the "Objekt 1…79" items. Meanwhile, every click that opens a type combo box makes later closes commit the grid edit one extra time. That repeated commit builds up over a session. The object dropdown should list only the object numbers, and closing a type dropdown should commit the edit exactly once.

Right now the loop that builds "Objekt 1" through "Objekt 79" appends those items to list2. That same list was already assigned as the ItemsSource of Grid5TypeColumn, and the code then hands list2 to Grid6NumberColumn as well. Both columns therefore share one polluted list. The grid 5 type column gains 79 object entries, and the grid 6 column shows the type entries too. I'll build a separate list4 for the objects and bind Grid6NumberColumn to it. The DisplayMemberPath and SelectedValuePath stay as "TxtFrekvence" and "IntFrekvence". Those values taken from list2's existing entries may probably need a look if anything relied on them being selectable in grid 6.

The second problem is in the handler that resets objectComboClickCount. Each time it runs, it attaches a new anonymous lambda to the combo box's DropDownClosed event. Each call attaches a new lambda that is never detached, so handlers pile up and CommitEdit on grids[SelectedProfileIndex()] fires N times after N clicks. I'll move the body into a named method, TypeComboBox_DropDownClosed, and unsubscribe before subscribing. That makes the attachment idempotent and keeps the fix local, without restructuring where the event is wired. A test should confirm that repeated opens lead to a single CommitEdit per close, that the grid 6 dropdown holds exactly 79 object items, and that the grid 5 type dropdown no longer contains them.